The Exchange calendar "add timeline" wizard no longer builds against the current plugin host API, which renamed many members it uses. It also has a functional gap: after a successful connection test and finishing the page, nothing is handed back to the client. A new Exchange calendar timeline is never created, and an edited one keeps its old title, update interval and credentials. The wizard should compile against the current API. On a successful finish it should produce the new or edited timeline, carrying the chosen title, the interval in days and the signed-in credentials, so the calendar actually loads.

The view model still uses the old host names. It calls RaisePropertyChanged, sets HelpUrl, and reads the wizard state through State. It reads the timeline's Title, loads credentials with _credentials.Update, and refreshes with _authentication.UpdateOffline. The related files are moving to new names: the registration now uses RegisterTimelineEditorWizard and WithHelpTopic, the credentials parse timeline.ValidUntilUtc, and the calendar service calls RefreshTokenSilentlyAsync. So this page has to follow. The mapping is direct. RaisePropertyChanged becomes OnPropertyChanged, HelpUrl becomes HelpTopic, State becomes WizardState and Title becomes TimelineName. Loading credentials becomes SetGlobalCredentialsFromTimelineOptions, and UpdateOffline becomes RefreshTokenSilentlyAsync, still passed the negation of _isInitialPageDisplayed. I also fix the field's doc comment so it names the new method.

The real problem is in the next-page check. When IsAuthSuccess is true it simply returns true. The title, the interval and the token obtained during TestConnection live only in the view model and the shared _credentials, and nothing writes them to a timeline. A brand-new timeline is never created at all, which is why finishing the wizard appears to do nothing.

I add one private SaveTimeline method and call it just before returning true on the success path, so a failed or untested connection still adds nothing. It takes WizardState.Timeline when editing. Otherwise it creates one through _timelineFactory with ExchangeCalendarLoaderPluginConstants.TimelineTypeName, the same name the plugin registers its factory under. It then sets TimelineName, UpdateInterval and the token fields. Finally it adds the timeline to WizardState.NewTimelines or WizardState.UpdatedTimelines, depending on whether an existing timeline was present. I prefer this to writing the timeline from TestConnection. A test that succeeds but is followed by Cancel should not leave anything behind, and the page's leave check is already the point where the input has been validated.

Each field needs a conversion. The interval is shown in days, so I store TimeSpan.FromDays(int.Parse(UpdateInterval)). This relies on the integer check that the existing comment says runs when leaving the page, so that check probably has to run before this point; I need to confirm the order. ValidUntilUtc is stored with ToString, and the credentials class reads it back with DateTimeOffset.Parse, catching FormatException, so the two need to agree on the text format. The serialized token cache is probably a byte sequence. The timeline field looks like an int array, so I convert with a Select to int under System.Linq, keeping null when no cache exists. SerializedTokenCacheFormat comes from _credentials.TokenCacheFormat.

Outside this page, the timeline type probably needs the TimelineName, ValidUntilUtc, SerializedTokenCache and SerializedTokenCacheFormat members these assignments rely on. The credentials class probably needs AccessToken, ValidUntilUtc, SerializedTokenCache and TokenCacheFormat exposed. The plugin setup has to register the wizard under the new registry method, which the related changes appear to cover. I also want to check whether the page can be left with success more than once, for example by going back and forward again. If so, the same timeline could be added to a list twice, and that needs a look.

Tests should cover three cases. First, with no existing timeline and a successful connection, leaving the page adds exactly one timeline to NewTimelines, with the typed title, an interval of whole days and the credential values. Second, when editing, the existing instance goes to UpdatedTimelines and nothing goes to NewTimelines. Third, when authentication fails, both lists stay empty. A round-trip check that the stored ValidUntilUtc text parses back through the credentials loader is also worth having.